The repository-manager test class has its own private helper for copying the shipped BasicFile.txt sample into a temp file. The system-file tests already have an equivalent helper for the same sample folder. The duplication should go, so that there is a single way to get a fresh temp copy of a sample file, and the two copies cannot drift apart.

Right now CopyOfBasicFile in this test class builds a temp path from Path.GetTempPath() and a new Guid with a .txt extension. It then copies "Samples/System File/Files/BasicFile.txt" from the app base directory into that path. SystemFileTests has a private CopyOf(shippedFile) that does the same thing: same FilesFolder root, same Guid-named temp path, same File.Copy. The only difference is that it takes the file name as a parameter. Since it is private, this class re-implemented it. I want the sample-folder path and the temp-naming logic to live in one place.

The smallest fix is to make SystemFileTests.CopyOf internal, delete CopyOfBasicFile, and call SystemFileTests.CopyOf("BasicFile.txt") at the three sites. Those are CreatingIsRaisedBeforeAndCreatedAfterTheCommit, NoAfterEventWhenTheCommitIsDeferred and ObjectFactoryPicksTheConstructorFromItsArguments. I could move the helper into a new shared test-utility class, but that adds a file for a single method, and internal is enough within the test assembly. The behaviour has to stay identical: a fresh temp copy per test, so that tests which write to the file don't interfere with each other. The existing tests should keep passing unchanged, and no new test is needed.